The manager self-update plugin is hard to read because of its local variable names. The path to the management service's executable is called `tfile`, the installed version is called `fvi`, and the downloaded file's hash is `fileCheckum`, which is misspelled. Anyone tracing the update check, or reading the "cannot get current version" and checksum-mismatch paths, has to work out what each name means. I want the names to describe what the values are, in this plugin and in the sibling update plugins, without any change to behaviour, trace or event-log output, or what is sent to the update server.

Today `DoWork` asks `ServiceHelper.GetServiceImage` for the image path of "dorvaFen Management Service" and stores it in `tfile`. If the file exists, it reads the assembly version into `fvi`. If `fvi` is still null, it writes a warning to the event log. Otherwise it passes `fvi.ToString()` to `UpdateAvailable`, both in the normal channel attempt and in the no-proxy retry after `EndpointNotFoundException`. It then formats `fvi` into the "no update" and "update available from {0} to {1}" trace messages. Later it computes `fileCheckum` from the downloaded file, compares it with `info.Checksum`, and logs it in the mismatch message before deleting the file. The post-update check further down repeats the same pattern with its own local `tfile` and `fvi`, and compares that version against `newVersion`.

The problem is only naming. `fvi` reads like the initials of a file-version-info object, but the variable holds a `System.Version` returned by `GetAssemblyVersion`, so the name misleads about its type. `tfile` gives no hint that it is the service executable. `fileCheckum` is a typo. None of this breaks anything, but it slows down anyone checking which version goes to the server or which hash is compared.

I'll use `serviceImage` for the path, because it matches the helper that produces it. I'll use `currentVersion` for the version, because that is its role: the installed version reported to the server and then compared against the target. `fileChecksum` fixes the typo. In the post-update block, `currentVersion == newVersion` states the check directly. I'm not extracting a helper for the repeated image-lookup-then-version code, even though the two copies invite it. That would be a structural change mixed into a rename, and the two sites handle a missing file differently: one skips the version read and carries on to a null check that warns, the other sets `FatalError`.

Edge cases are about keeping things identical. Format strings must not change, so the arguments swap in place and the log text, including "haz incorrect checksum", stays as it is. The `System.Version` equality in the post-update branch keeps the same operands, so the result is the same. Both `UpdateAvailable` call sites need the rename, or the fallback path won't compile. I should also make sure no other `fvi` or `tfile` in the method stays pointing at the old names. Because the compiler checks every reference, any missed rename fails the build rather than silently changing behaviour.

Consistency matters across the plugins. The downloader plugin also uses `fvi` for its version, and it should become `currentVersion` there too. The MSI plugin's `file2Operate` becomes `msiFile`, and its `origianlExe` parameter typo becomes `originalExe`. In the updater plugin, `stopSfSS` and `stopSfS` are hard to tell apart, so they should say which service display name each one stopped: the "and" spelling or the "&" spelling. These are all pure renames, with no change to control flow or strings.

For testing, the risk is a rename that changes an observable value. A test should pin down that, for a given installed assembly version, the string passed to `UpdateAvailable` is unchanged, and that the trace messages for "no update" and "update available" read the same. It should check that a checksum mismatch still deletes the file and returns `FatalError`, and that the post-update comparison still returns `Restart` only when the installed version equals `newVersion`.